Several edits in the ad grids crash or leave the form in a bad state. Deleting a row, or replacing an ad item with another, throws when one of the three grids has no numeric key in that row. A failed delete partway through a multi-row delete leaves the grid's event handlers detached and the Ad Special index set. A price like "3/$5abc" is accepted as a quantity/price because only the start is checked. A row with no ad item still copies its data into the other grids. All four should fail cleanly instead of breaking the form.

The confirmed single-row delete and the "replace ad item" path inside cell validation both build the three keys for DeleteApcRow with int.Parse on column 0 of the projections, inventory and actual-sales grids. Those grids are not always in step. A row can exist in one grid and have no saved key in another, so EditedFormattedValue is an empty string and int.Parse throws. The old comments already admit this. No delete path in this file yet tolerates a missing key by passing 0, and I want these two to do so.

I'm switching all three reads to int.TryParse with out variables. A failed parse leaves the value at 0, so a grid with nothing stored passes 0. I still need to confirm that DeleteApcRow treats 0 as "nothing to delete" for that table rather than as a real id, because the new comments will rely on that. I'm not wrapping the calls in try/catch. That would hide a genuinely bad key and make the caller guess which table failed. TryParse says what I mean: no key means skip.

The multi-row delete loop is a separate bug. When a delete fails it sets e.Cancel and returns. The return skips the code further down that reattaches the handlers and clears the special index, so the form is left deaf to later edits. I'll replace the return with a break and keep the failure message. Rows from the failing one downward stay, and the loop stops. The Ad Special row has no key, and it is removed on the first pass, so by the time a real delete can fail it is already gone. That means the cleanup below is still correct to run. Dropping e.Cancel matters too, so the surrounding event can finish with the rows that were actually removed.

The price regex in the case 3 branch is anchored only at the start. Text like "3 / $5xyz" matches and gets treated as a quantity over a price. I'll anchor the end and allow trailing spaces, so "3/$5" and "3 / $5 " still match. Anything with extra characters falls through to the plain-number check that follows.

In row validation, a missing ad item shows a message, selects the cell and cancels, but execution carries on into the block that copies data to the other grids. That pushes an empty row across. A return right after the cancel stops it. This is the smallest fix, and it matches what the message says to the user.

Other places call DeleteApcRow the same way and need the same treatment, including one that currently treats a true result as failure. The row-sync code comparing EditedFormattedValue with != is also reference equality on boxed objects, and that should become Equals. Tests should pin down several things. Deleting a row where one grid's key cell is empty must not throw and must pass 0 for that grid. A failed delete in the middle of a multi-row delete must leave the handlers attached and the special index cleared. "3/$5" and "3 / $5 " must parse as prices, while "3/$5abc" must not. Leaving a row with a blank ad item must copy nothing into the inventory or actual-sales grids.